Requests that ask for the new A3 variants of paper format, A3_VIEWS and A3_ALL, do not get the A3 service pages when producing PDFs and pictures. They should get the same A3 portrait and landscape pages that plain A3 gets, so that these requests render correctly.

The ProcessManager picks the service page name from the paper format, and separately from the image format, with a switch. The A3 case chooses MAIN_VIEW_PDF_A3_LANDSCAPE or the portrait page depending on orientation, and the image switch does the same with MAIN_VIEW_PIC_A3_LANDSCAPE. The PaperFormat enum now has A3_VIEWS = 7 and A3_ALL = 8. Neither switch has a case for them, so they fall to whatever the other cases or the default do, and they probably end up with the wrong page size.

The two new values are A3 in size and differ only in what content goes on the page. So I add them as fall-through labels on the existing A3 case in both switches. That reuses the orientation logic, and I do not have to copy it or map the values to A3 beforehand, which would lose the distinction that other code may still need. Any other switch on PaperFormat probably needs the same review. A test should check that A3_VIEWS and A3_ALL, in both orientations, give the same .srx names as A3 for both the PDF page and the picture page.